In ScreenManager.Awake, the method copies `this` into a local named `self` and then calls SetupAspect through that local. The extra reference adds noise for anyone reading the setup code. Awake should read plainly, with unchanged behavior.

Awake stores `this` in a local `ScreenManager self` and uses it only once, to call `self.SetupAspect()`. Nothing else in the method touches that local, so it is an alias that adds nothing. The rest of Awake already works on the instance's fields directly: itsCamera, itsStandardSize, itsStandardAspect, itsCurrentWidth and itsCurrentHeight. The odd indirection only makes a reader wonder whether it matters. I'll drop the local and call SetupAspect() directly.

Calling through the alias or through the implicit `this` reaches the same object. Virtual dispatch on SetupAspect, if it is virtual, behaves the same either way, so subclasses overriding Awake or SetupAspect see no difference. I'm leaving the `((Component) this).camera` cast alone because it is a separate question. Behavior shouldn't change. A quick check would confirm that after Awake the aspect setup has run and the current width and height still equal the standard size, as they do now.